Several members this Actor code depends on have been renamed: on GameClient, on the skill link held by an action slot, and on SpawnInfo. This part of the Actor class still uses the old names, so it no longer builds with the rest of the project. It needs to be brought in line with the current names while behaving exactly as before. Path searches should keep their limits, boss targeting should still set and clear the bottom portrait, skill slots should resolve the same skills, and hit effects should carry the same status data.

In this file the Actor code reaches into GameClient in several places. It plans walking routes through GameClient.Map.FindPath, with tile coordinates and an 80-step limit. It sets and clears the boss portrait through GameClient.MainGameScreen.BottomOrnament, and it skips that portrait when GameClient.IsLowGraphics is set. It reads a slot's skill key from occupant.Link.Identifier, passing it to SkillInfo.FindSkillByKeyIndex in one place and to SkillInfo.FindSkillById in another. When it builds a hit effect, it calls SpawnInfo.Configure with the effect kind, id and duration.

Those names have been renamed across the project. The path search object on GameClient is now PathSearch. The frame that owns BottomOrnament is Frame. The low-detail flag is IsLowDetail. The link's key is Id. The SpawnInfo call that attaches a status is ApplyStatus. The sibling partial files of Actor are being moved to these names in the same sweep, so this file is one of the places that still refers to the old ones.

I could add forwarding properties under the old names so this file compiles untouched. I'd rather not. That leaves two names for the same thing, and the other partial files are already dropping the old spellings. Renaming the call sites keeps every part of Actor consistent.

One mapping needs care. In another partial file, MainGameScreen.Pause becomes Screen.Pause, not Frame.Pause. So MainGameScreen does not map to a single new name. In this file every use is BottomOrnament, and those all go to Frame. Any later use of the old screen member has to be checked member by member.

The SpawnInfo rename also joins two old names, Configure here and AddEffect elsewhere, into ApplyStatus. A sibling file calls it with three small integers. I still need to confirm that ApplyStatus takes its arguments in the same kind, id, duration order that Configure had, so the hit effect carries the same data.

The two skill lookups stay as they are. One slot path resolves by key index and the other by id; only the property they read is renamed. The surrounding logic must not move. That covers the IsInactive / IsNotVisible checks against ScoreBudget via ScaleForSpeed, the Level5 != 7 guard, the AlertDistance + 60 cutoff for dropping the boss, and the HasPendingHint reset. It also covers the rule that a path longer than 80 steps is thrown away for that tick.

A test should pin that behavior, not the names. With a boss that is leaving, or is further away than AlertDistance + 60, ActiveBoss and the frame's bottom ornament both end up null. Choosing a boss sets the portrait only when low detail is off. A route longer than 80 steps leaves InputSequence null. The hit effect built for a given kind, id and duration reaches ShowHitEffect with that status applied. Beyond that, the whole project has to build, since the other changed files depend on the same renames.